Length values such as FixedHeight and FixedWidth turn into strings silently wherever a string is expected. This hides mistakes where a length is used as text by accident. Each place that writes a length to the report file should convert it on purpose. The saved RDL must stay exactly the same.

The list surrogate passes `list.FixedHeight` and `list.FixedWidth` straight to `WriteDDElementString`. It relies on the length type converting implicitly to string. That conversion is probably being made explicit on the length type, and I still need to check exactly what changes there. Once it does, these calls stop compiling. The table and matrix surrogates have the same problem with FixedHeight, FixedWidth, and the row and column Height and Width. I will add a `(string)` cast at each call site. I could add overloads of the writer helpers that take a length, but that would hide the conversion again. Calling `ToString()` might not produce the same text as the conversion operator, so I avoid it.

The `IsUndefined`/`IsValid` guards stay, so undefined or invalid fixed sizes are still left out of the file. Row heights and column widths are written without a guard, so the cast must give the same text as before. A round-trip test should check that the output is unchanged when fixed sizes are set, and that the elements are omitted when those sizes are undefined.